During EDB recovery, every item whose message class is "IPM.Contact" is treated as a Windows Live contact and keyed by RowId. On a non-2013 database, Exchange contacts have no RowId, so they fail inside getItemID and are silently skipped. Exchange contacts and appointments should be recovered with their normal N67b0 item key, so that recovery no longer loses them.

Right now the switch on p_strType sends any item of type "IPM.Contact" into the RowId-keyed contact branch, whatever table it comes from. The existing comment already says the problem: on a non-2013 database a row without RowId throws inside getItemID, and the contact is dropped. That branch was written for Windows Live contacts, which live in SimpleContact tables. Exchange contacts land there only because the case label matches on message class alone. "IPM.Appointment" has the same issue: its dedicated branch is meant for Calendar tables and the RecurItem table, yet it catches every appointment.

I want to narrow both case labels with when guards on p_objTable.m_strTableName. Contacts go to the dedicated branch only if the table name starts with "SimpleContact". Appointments go there only if it starts with "Calendar" or equals "RecurItem", compared case-insensitively. Everything else falls to default, which already matches derived classes by base type and uses the N67b0 key. Guards keep the existing branches as they are. Special-casing inside each branch would mean copying the default logic. I still need to check that default's ".Contact"/".Appointment" handling really covers the plain base classes. I'll also update the comments.

Elsewhere, the contact, calendar, note, task and journal found-events now bump uiMesgCnt. View-table reset is also skipped during public folder scans. Tests should pin down that an Exchange contact without RowId on a non-2013 database is recovered, and that SimpleContact and RecurItem rows still take their dedicated branches.